When I open the Hotkey Buttons editor and try to type a key combination such as Ctrl-F7 into its hotkey box, the box does not keep the focus while the main window refreshes. The key then acts as the live hotkey and folds the table instead of being recorded. Cancel and Escape also fail to close the editor, because it is shown modeless. I want the editor's box to keep the focus while the editor is in front, so the keys I press are captured and not acted on. Cancel and Escape should close the editor without saving.

The main window has a periodic handler that reads the foreground window from fg_wnd.inst.fg. It compares that window with its own Handle to decide mouse_outside, then goes on with its refresh work. Nothing in it treats the Hotkey Buttons editor as special. When the editor is in front with its HotkeyTextBox focused, that refresh probably takes the focus away from the box. The next Ctrl-F7 then reaches the hotkey machinery and folds the table rather than landing in the box.

The narrowest fix is an early return at the top of that handler. If Control.FromHandle(fg) is an edit_hotkey_buttons_form, the main window does nothing on that pass. I prefer this to tuning the mouse_outside logic or adding focus juggling inside the editor. The editor only needs to be left alone while it is in front. As soon as another window comes to the foreground, the handler runs normally again. Control.FromHandle returns null for windows from other processes, so the type check simply fails for them and behaviour there stays as it is.

Cancel is a separate problem. The form sets CancelButton = cancel, but it is shown modeless, so the DialogResult that button sets closes nothing. I will wire cancel.Click to Close(). Escape goes through CancelButton to the same click, so it closes the editor as well. OK already has its own handler, ok_Click, which saves.

For the test I need to reach non-public handlers such as editHotkeyButtons_Click and ProcessDialogKey from more than one test class. The reflection helper call currently lives privately in SettingsTests. I will move it to the shared main_window fixture as a public static method, adding the System.Reflection using there, so both test classes can use it.

The test should pin down several things. With the editor in front and its box focused, a Ctrl-F7 press must not be acted on, even after waiting out a refresh. While the test runs, popup_table_when_action_is_required is turned off and then restored, so the table does not pop up over the editor. After Add and OK, the saved default.hotkey_buttons in settings.txt must be Ctrl-F7, the editor must be hidden, and the table log must show no fold. A second round adds Ctrl-F6 and sends Escape through ProcessDialogKey while the list box has the focus. The editor must close and the setting must still read Ctrl-F7. Last, the test clicks the chosen button on the hotkey buttons form and checks that it folds the table like the hotkey would, with its existing gating left as it is. It hides that form afterwards so later tests start clean.